When a CAN FD frame has a DLC that is not allowed, for example 40, the warning names the adjusted value in both places. It should report the original length as the rejected value and the rounded-up length as the value now used.

When the payload length of a CAN FD message is not one of the CANFD_DLCs values, the code walks the enum and picks the first DLC that is greater than or equal to the length. That branch probably writes the chosen value back into messageElement.PayloadLength before it breaks out of the loop. Only after the loop does AddFrameError format NotAllowedCANFDDLCValue, and it reads messageElement.PayloadLength for both the rejected and the allowed slot. So the message says something like "'48' is not allowed … set to '48'", and the user never learns what was actually configured.

The smallest fix is to save the original length in a local before the loop and use that local for the first placeholder. The third placeholder keeps the adjusted field. I don't want to move the error call ahead of the loop, because the allowed value is only known once the loop has run. A test should change a secured frame's FRAME-LENGTH to 40. It should then assert that the message Size becomes 48 and that the warning text says "'40' … is not allowed … set to allowed value '48'".